The CPU voltage page refers to several shared CpuControl members through single-character names that no one can read or search for: the per-row enable flags, the offset added to voltage indexes, and the custom-multiplier switch. The surrounding comments already describe these values in words, but the code does not match them, so every reader has to map symbols to meanings by hand. I want these members to have descriptive names everywhere they are used, with no change to what the page does, so the voltage logic can be reviewed and maintained.

In this file the per-core apply path calls ConfigureCoreAndStart for each row. When the ێ entry for that core is zero, it sets the row's entry in CpuControl.ᇃ to true and greys the row. The loop that collects multipliers skips any core whose ᇃ entry is false. ConfigureCoreAndStart adds CpuControl.ᆹ to the voltage index. It returns early when the row's stored level and value already match, unless ې is set. It then saves CpuControl.ᇄ and slot 0 of StateValues and StateLevels, sets ᇄ to true, loads the test pair into slot 0 and runs the check. Afterwards it restores all three and calls ApplyPerformanceState.

The problem is only readability. The meaning of each symbol is clear from how it is used, and the comments in the settings loader and the row helpers already speak of MinMultiplier, MaxMultiplier, enabled rows and CustomMultiplier. So I am giving the CpuControl members names that match that wording. ᇃ becomes StateEnabled, which sits next to the existing StateLevels and StateValues arrays. ᆹ becomes MinMultiplier, ᇄ becomes CustomMultiplier, and the members used elsewhere become MaxMultiplier, MaxVoltage and Family. In this file only the first three appear.

MinMultiplier is an odd fit for what the code does here. It is added to a voltage combo index, and the row helpers subtract it to turn a stored value back into a voltage index. I am still using that name because the loader's comments already use it and the load-time range check compares the stored value against MinMultiplier..MaxMultiplier. Choosing a different name here would split the vocabulary between the loader and this page. Whether the name is the best description of the value is unclear, and it is a separate question from this rename.

The rename has to be exact. It covers every read and write of these members, across all the files that touch CpuControl. That includes the loader, the row helpers, the custom-multiplier checkbox handler, ApplyPerformanceState, and the CpuControl class itself, which I still need to look at. A single stale reference will not compile, which helps. Doc comments that name the old symbols also need updating so they are not left describing names that no longer exist. This form's own unreadable fields (ێ, ې, ۇ, ٳ) are outside this step. I leave them as they are rather than widen the change.

Behaviour must not move at all. The byte cast in ConfigureCoreAndStart still wraps when the index plus MinMultiplier goes above 255. The early-return comparison stays the same. The save-and-restore of CustomMultiplier and slot 0 around the test dialog stays in the same order. Only identifiers change, so I should not touch comparisons, ordering or the rows' enable logic while I am in these lines.

For checking, the build is the first gate. Beyond that, a test should pin down three things. Loading stored settings gives the same enabled rows and greyed controls as before. Applying a row marks its StateEnabled entry only when the ێ entry for that core is zero. After ConfigureCoreAndStart finishes, CustomMultiplier and slot 0 of StateValues and StateLevels hold their earlier values again. A case where the stored voltage value equals MinMultiplier, which should select voltage index zero, is also worth covering.